When a sub-phrase cannot be compiled, the compiler sometimes carries on without reporting it: a reference-typed argument, the target passed alongside the context instance, an ordinal phrase's receiver or index, or a plain phrase operand. The result is a broken method that fails only at runtime. Every one of these operands should report an unsupported phrase as a compile-time error, the way value-typed arguments already do.

In this emitter, most operands are emitted through MakeCode. The value-typed argument branch is the exception: it already goes through EmitPhraseOrThrow. The reference-typed branch right beside it, the optional target after EmitContextInstance, the receiver and index pushed before the Newobj of PTargetRuntime(Object, Object), and the general phrase case all call MakeCode directly. Probably MakeCode reports failure without acting on it. If so, a phrase it cannot handle pushes nothing, and the following Newobj or call consumes the wrong stack slots. The mistake then shows up only when the generated code runs, far from the phrase that caused it.

The simplest fix is to send each of these sites through EmitPhraseOrThrow. I don't want to add a separate return-value check at every call. That would duplicate what the wrapper already does and invite inconsistent error messages. After the switch, both arms of the IsValueType check call the same thing. I'll leave that structure alone for now and avoid unrelated churn. The null-target case keeps emitting Ldnull and never touches a phrase. Whether EmitPhraseOrThrow treats a null phrase differently from MakeCode still needs a look, especially for ordinal.Index. A test should pin two things. First, a program whose ordinal receiver or index, or a reference-typed argument, is an unsupported phrase now fails at compile time with an error. Second, valid programs still compile and run as before.